When a header (bundle) discount is applied to a work order, VAT is recalculated without regard to the selected tax code. Orders with no tax code, or with an import/reverse-charge code that has an import offset account, end up charged ordinary VAT as soon as a discount is set. The stored taxable amount on the header is also wrong: it is the undiscounted subtotal plus excise, so it no longer matches the VAT saved beside it. Discounted orders should respect the tax code, and the stored taxable amount should be the real base of that VAT.

In the discount branch, when the discount percentage applies to the budget and to the rest of the budget, the code takes the discount off `_momspligtigtFraBudget` and `_BEmomspligtigt`. It then always recomputes `_momsFraBudget` and `_Moms` as (taxable plus excise) times `_MomsPct`. That recomputation ignores `_selected_tax_code`, so VAT is forced onto orders whose code says no ordinary VAT applies. Separately, `CurrentWo_TmpHeader.Momspligtigt` is saved as `_corfn + _Euafg`. That is the subtotal plus excise, with no discount taken off, while `Moms` next to it is computed after the discount. Anyone reading the header sees a base and a VAT figure that do not fit together.

For the VAT I want to recompute only when the tax code is present, has an `id` above zero, and has an empty `vat_import_offset_account`. That is the ordinary domestic VAT case. In every other case the VAT variables keep whatever the earlier part of this method already gave them. I prefer that to forcing zero here. The earlier calculation presumably already handles the import and no-code cases, and overwriting it would add a second, competing rule. The totals `_cbudget` and `_Ialt` still use the discounted net plus excise plus whatever VAT is left, so they remain consistent either way. Another form handles the same issue by checking its VAT code against 1, so the two places should agree in spirit, and I'll check that the conditions match in practice.

For the stored taxable amount I'll use `_momspligtigtFraBudget + _Euafg` rather than `_corfn` minus `_budgetRest`. `_momspligtigtFraBudget` is the figure VAT is actually computed on, and it may already leave out non-taxable lines. With no discount it is simply not reduced, so it still needs a look how it is first set. That decides whether orders without a discount change their stored value compared with before.

Tests should cover several cases. A discounted order with a normal tax code should get VAT equal to (discounted taxable plus excise) times the rate, rounded away from zero. A discounted order whose code has an import offset account should keep the VAT it had before the discount step. A null code or a code with `id` 0 should behave the same way. In each case the stored `Momspligtigt` should be the discounted base plus excise, and `Ialt` should equal net minus discount plus excise plus VAT.